The shuriken and axe throwing code in PlayerAimingShuriken casts the result of Instantiate with "as GameObject". The prefab fields probably already hold GameObjects, so the cast adds noise and hides the real type. The same cleanup is wanted across the other aiming scripts so they read consistently and are easier to maintain. Throwing behaviour must not change.

When a shuriken or axe is thrown, the code creates the projectile with Instantiate(shuriken_bullet, ...) or Instantiate(axe_bullet, ...), adds "as GameObject", and stores the result in shurikenInstance. Unity's generic Instantiate returns the same type as the original it is given. So if shuriken_bullet and axe_bullet are declared as GameObject, which is probably the case, the cast does nothing. I still need to check those field declarations. If either one turned out to be a plain Object, removing the cast would fail to compile rather than quietly changing what the code does. I am dropping the cast and keeping explicit typing instead of switching to var, because shurikenInstance is a field that the later GetComponent calls rely on.

Nothing else in these methods changes: the spawn positions, rotations, the CollideWithEnemyImmediately call, and the force formulas all stay exactly as they are. The related scripts get the same treatment, where "as GameObject" and (GameObject) casts come off Instantiate calls, redundant (Vector2) and (float) casts are dropped, and (float)0.5 becomes 0.5f. A test only needs to confirm that throwing a shuriken and throwing an axe still spawn their projectiles and launch them with the same forces as before.